The language-switch test sets the language directly on the global setting, so it never checks the language box on the general settings tab. I want the test to pick English and then German through that box, so the UI path users actually take stays covered.

Right now LanguageTextsFollowTheChosenLanguage assigns G.Language straight from G.GetLanguages() and then reads GC.C.L to check the English and German texts and IsGerman(). That proves the localisation lookup works. It does not prove that choosing a language in the general settings view model reaches the global language. The gap matters because that view model is the thing users interact with. I'll build a TabGeneralSettingsViewModel and set its Selected to an entry from its Languages collection, matched on LanguageInfo.LanguageCultureName. I'm going through the view model rather than keeping the G.Language assignment because only the view model path exercises the binding. The English and German text assertions stay unchanged.

I'll also assert that Selected really holds the "de" entry after the switch. That separates a selection that didn't take from a language change that didn't spread to GC.C.L. If the Selected setter turns out not to update the global language, the test will fail, and that failure is exactly what it should pin down. Elsewhere the cookie tests reach view models through an extern alias, so it is worth checking whether this namespace reference needs the same.